Several sounder-programming and editing paths misbehave, and the form-level tests do not catch them. Moving a sequence up into an empty slot scrambles the slot numbers. A replaced voice message, with the count unchanged, is not seen as an edit, so closing asks nothing. A write cut by a disconnect should resend the interrupted message from its start. A missing message file should stop programming instead of going on to save the volume. The full-volume button's confirmation and pressing Enter in the sirens list while offline also need coverage. Each of these should be held by a test.

The form tests drive the real main window through Click, EditRow, PutMessage and a dialog hook that answers modal forms. The existing sequence test only moves rows among filled slots. In the sequences editor the up-move returns early only when the selected row is the first one or shows "-". It does not check the row above. A filled slot at index 3 can therefore swap into an empty slot at index 2 and renumber both. I am adding the check on the row above, then extending that test: fill row 3 with SeqNr 4, select it, press btnUp, and assert that row 2 still shows "-", header 3 keeps SeqNr 4 and header 2 stays 0xFF.

The messages dialog in the main form marks the project changed only when cntVoiceMsg differs. If you undo a message and add another one, the count stays the same but the data file changes, and the project still looks clean. I am comparing the joined DataFileName values of SoundHeaders before and after the dialog, in addition to the count. The test puts one 300-byte message, opens the dialog, undoes it, picks a fresh wav, and closes. It asserts the count is still 1. Then it closes the main form while answering FormYesCancelSave with Cancel, and expects the window to stay visible. That proves the save prompt appeared.

ProgramData has a flaw for a sound whose file cannot be opened. It shows msg_cant_find_tmps and breaks out of the loop, so it returns 0. The write chain then reads 0 as "done" and goes on to save the volume. I want -1 in that case, with Process reset to NONE and the wait form closed, so the caller stops. The test deletes the message's DataFileName and clicks btnToSAW. It asserts the message appeared, ProjectsSynchronized is false, Process is NONE, and the last command is not SAVVOL. Returning -1 is better than throwing, because the page-per-reply chain already branches on the return value.

A disconnect during streaming needs its own test. I hook ResponseOK so the device drops while WriteContent is DATA_STREAM. The test expects msg_was_disconnected, an unsynchronized project, and, after reconnecting and programming, page 16 holding the first 256 bytes of the data. That page is probably where the first message's audio starts. The point is that the interrupted sound is resent from its beginning and not resumed from a stale TempFile or PageCount. I use a non-uniform byte pattern so a shifted or partial resend cannot pass by accident.

The full-loudness test now starts offline. Clicking btnAmplify must show msg_not_connect_full_volume and leave the button unchecked. Once connected, answering No must leave it unchecked, and answering Yes must send PWMLVL7 and leave it checked. Checking the button state, not only the message, pins down that a refusal does not toggle it.

For the sirens list, pressing Enter while offline should play nothing and throw nothing. KeyPress cannot be raised from outside, so I call Control.OnKeyPress through reflection, which needs System.Reflection. The call sits inside the dialog handler while FormSirens is modal. I catch any exception there, close the form, and assert afterwards. An exception inside the modal loop would otherwise be awkward to report.